The property destroyer methods in the planes view model call their locals `RetVal__` and `DisposableRetVal__`. These names are misleading: nothing is returned, and the locals only hold the old field value while it is cleared, announced and disposed. The same pattern in neighbouring view models and interop classes uses its own set of names (`val`, `old_val`, `iCommand`, `s`). I want clear, descriptive local names that say what each one holds, so the destroyers read the same way across the codebase. Behaviour, including the order of clearing, notifying and disposing, must not change at all.

Each destroyer in this view model works the same way. It sets `m_InPropertyDestroyer` to true and copies the backing field into a local. It then nulls the field, raises `RaisePropertyChanged` with the property name, disposes the old value and finally calls `GC.KeepAlive(this)`. `DestroyPlaneNameProperty` calls `Dispose()` directly after a null check. The command destroyers first use `as IDisposable`, because a command may or may not be disposable, and skip disposal when the cast yields null. The existing comments explain both points: notification comes before disposal, and the `as` cast skips commands that are not disposable.

The problem is only readability. `RetVal__` suggests a return value, but none of these methods returns anything, and `DisposableRetVal__` inherits the same confusion. A reader trying to follow the clear-then-notify-then-dispose ordering has to work out what the local actually is. Other files have the same naming drift: `val`, `old_val`/`oldv_disp`, `iCommand`, and `s` for a copied event handler. So this is a consistency pass, not a fix to one method.

I'll name each local for its role. In `DestroyPlaneNameProperty` the local becomes `planeName`, since it holds a concrete disposable object of known type. In the command destroyers it becomes `command`, and the cast result becomes `disposable`. I considered `oldValue`, which suits the interop and toolpath files where the local's declared type is `ICommand` and the surrounding code already speaks of an `oldValue`. Here, though, each method deals with exactly one command field, so `command` reads more naturally. `disposable` matches what the other files use for the cast result. I won't fold these into a shared generic helper or switch to `?.Dispose()`, even though the repetition invites it. That would change the shape of every method and mix a refactor into what should be a pure rename. The explicit null check also keeps the code identical in meaning.

The edge cases are all about not disturbing behaviour. The field must still be nulled before `RaisePropertyChanged`, so a binding reacting to the change sees null and not a disposed object. Disposal must still come after the notification. The `as` cast must stay, so a command that isn't `IDisposable` is left alone, and the null check must still cover a field that was already null. `m_InPropertyDestroyer` stays set at the top, and `GC.KeepAlive(this)` stays at the end. No new name may collide with a field or parameter. `command`, `disposable` and `planeName` are all method-local and differ from the `m_`-prefixed fields.

Beyond this file, the same renaming goes into the sibling files. In the planes `OnDispose` and the root/selected group destroyers, the locals become `typedContent`, `rootGroup` and `selectedGroup`. The interop and toolpath destroyers use `oldValue` and `disposable`. In the interop raise methods, `s` becomes `handler`. I should also search the rest of the project for remaining `RetVal__` locals in similar destroyers, so the convention is actually uniform afterwards. `RetVal__` also appears in a property getter that I haven't decided on yet, and it still needs a look.

Since nothing observable changes, existing tests should pass untouched. If there's a test around destroyers, it should pin down three things for a command property. Property-changed fires while the property already reads null. A disposable command is disposed only after that notification. A non-disposable command is left alone without error. For `PlaneName`, the test should confirm disposal happens after notification and that a null field causes no exception.